The generated C# Dbase helper breaks if the server, database, user name or password contains a double quote. The connection string literal then ends early and the generated code no longer compiles. Such values should come through intact, so a password like se"cret still gives valid generated code.

Right now GetConnection in the generated C# helper puts _server, _database, _username and _password straight into a verbatim string literal, @"...". The verbatim form already keeps a backslash in names like .\SQLEXPRESS as it is. A double quote, though, closes the literal, and the comment next to that line admits it. In a verbatim literal the only escape is doubling the quote. So I'll build the whole connection string first, replace each " with "", and then wrap it in @"...". I'm not switching to a regular literal, because that would force me to escape backslashes as well. The VB generator has the same issue, and VB also escapes a quote by doubling it, so it gets the same fix.

A test should pass a password containing a quote to both DbaseFile and DbaseFileVB. It should then assert that the output contains Password=se""cret inside the literal, and that the backslash in .\SQLEXPRESS is kept.